Text block padding and content height stored as numbers like "4.5" are parsed with the device's culture. On devices whose culture uses a comma as the decimal separator, the parse can fail or give a different number. When padding fails to parse, the align, border, font size and later text settings are skipped too. Stored values should read the same on every device, whatever its locale.

Right now the padding string (TextBlock_Padding here) goes through double.Parse with no culture argument. That means the current culture decides which decimal separator is accepted. The saved data is probably written with a period, so a comma-decimal culture may reject "4.5" or read it differently. A parse failure throws inside the try. None of the setters after it then run, including SetTextBlockAlign, SetTextBoarderDecoKind and SetTextBlockFontSize. One bad parse therefore loses a whole set of styling, and only on some devices. The fix is to pass CultureInfo.InvariantCulture, which gives one fixed format for the stored data. Reordering the setters or adding a TryParse fallback would only hide the mismatch.

The same unqualified double.Parse appears elsewhere: the other padding parses in the related view and view model, and the ContentHeight parses. Those need the same fix, and their comments need updating to say invariant. A missing key still falls back to 4. A test should parse "4.5" while the current culture is set to a comma-decimal culture such as de-DE. It should check that the padding comes out as 4.5 and that alignment and font size are still applied.